The balance lambda in ResultsTests builds the parameter objects for gFrm買掛売掛明細.gPara基本 with the wrong type, so the test setup no longer matches the form's parameter array. It needs fixing so the carry-over balance test compiles and runs again.

Today fnc残高 fills gPara基本(1) and gPara基本(4) with instances of Frm買掛売掛明細.mFrm買掛売掛明細.基本項目. Index 1 carries a To date computed from dtm minus intDays as yyyyMMdd, and index 4 is pinned to 1..1. The helper then calls ShowDialog and reads TOT1_KURI from the first row of gudtOutTable_1, or returns "none" when gintRowCo is 0. The type is probably the problem: the form's parameter array now seems to expect the shared 基本項目 declared under Frm集計合計.mFrm集計合計. A nested type with the same name under a different module is a different type, so the assignment no longer fits.

I will build the objects from Frm集計合計.mFrm集計合計.基本項目 instead. I will keep the same initializer fields, blnWhereFlag, lngFrom and lngTo, so the filter meaning does not change. I still need to check that gPara基本 is declared with that type and that the three fields exist on it. Other tests that fill gPara基本 the old way probably need the same fix. The test should still pin down the TOT1_KURI value for a given day offset, and "none" when no rows come back.